In the fourth scene's arm-brushing station, the player presses the three arm buttons one at a time. Each press runs its brush and then greys out and disables that button. Nothing happens after the third press. The rub-brush animations keep running, the shower keeps spraying and playing its sound, all three buttons stay greyed out, and the lever never becomes usable again, so the player is stuck. Once all three arms have been brushed, the station should end cleanly. The brushes and the shower should stop, the arm buttons should be ready again, and the player should get the lever back to carry on.

Today arm_1_pressed, arm_2_pressed and arm_3_pressed each rotate their brush with iTween. Each one then disables its own armN_on Button and tints its Image to a dark grey. Nothing tracks how many arms are done, so after all three there is no code that winds the station down. The rub_brush_arm_ animators, the shower_particle system and the shower AudioSource are left running, and lever_up's Button is never re-enabled. That is why the player gets stuck.

I'll keep a private arm counter next to the existing count field, and have each press handler call one shared helper at its end. The helper increments the counter and returns early until it reaches three. At three it resets the counter to zero, so the station can run again. It then loops over the three indices, disabling each rub_brush_arm_ Animator and re-enabling and re-whitening each armN_on button. After that it stops the shower particles and the shower sound, shows black_image again, and enables the lever_up Button. I prefer one counter with one helper over checking each button's enabled state. The three handlers stay identical, and the reset lives in one place. I'm assuming black_image and lever_up are the same objects the lever path already toggles; I still need to confirm that by reading the lever handler.

One edge case: the counter only stays correct if each arm button can fire just once per cycle. Disabling the button on press already guarantees that. A test should press the three arms in any order and check three things. After two presses nothing is reset. After the third, the animators are off, the shower is stopped and silent, all arm buttons are enabled and white, and the lever is clickable. A second full cycle should behave the same way.